The wall-side enum `EnumCoteParoi` names its sides inconsistently. Some code uses all-caps `GAUCHE`/`DROITE`, and the anchor renderer uses `Amont` for the same left side. It should have one clear, consistently cased name per side, matching enums like `EnumEmplacementToDraw.Gauche`, so callers stop mixing spellings.

In this encoder, the NE140 line writes the application side as 1 when `action.CoteApplication` equals `EnumCoteParoi.GAUCHE` and 2 otherwise. The same 1/2 ternary appears in the excavation encoders, and comparisons against `GAUCHE` or `DROITE` appear in the 2D drawing code and the Miverix form. The tie-rod renderer instead tests against `EnumCoteParoi.Amont`, which, going by its comment about upstream anchors pointing to negative X, probably means the left side. That makes three spellings for two sides. I'll rename the members to `Gauche`/`Droite` and point the `Amont` checks at `Gauche`. This fixes the casing and removes the duplicate meaning, instead of keeping an alias around.

Every reference across the project has to follow, including files I haven't touched yet. I need to check whether `Amont` is a true alias of the left value or a distinct one, because that changes tie-rod direction. I also need to check whether the enum is persisted by name in project files, since a rename could break loading older data. Tests should pin down that K0 export still writes 1 for the left side and 2 for the right, and that left-side anchors still draw toward negative X.